The command-scripts test asserts that every raw-data request goes to exactly one destination. It does this by comparing a count to 1 with Assert.Equal, which xUnit's analyzer flags. The failure message also doesn't show what the collection held. The test should express "exactly one" the idiomatic way and stay green.

Right now the test takes the requests with code GET_RAWDATA, projects their Destination, calls Distinct, then Count(), and checks the result against 1 with Assert.Equal. The intent is that all raw-data fetches target a single device. Comparing a count this way is what the xUnit analyzer warns about. On failure it only reports the two numbers, not which destinations turned up. Assert.Single on the distinct sequence checks the same thing, and its failure message lists the elements it found. The Count() call also goes away.

I'll keep Distinct(). Without it Single would wrongly demand exactly one request rather than one destination. The meaning for zero requests stays the same: both forms fail. Nothing else in the file needs to change. The neighbouring acquisitions count is used as a value rather than asserted against a literal, so it stays as it is. The test still pins down that raw data comes from a single destination.